The master operation workers no longer fit the reworked shared worker base that the ECU workers now use. They override old hook names, call old feedback helpers and still release a global server mutex on their own. They also start device work without unlocking the device under the slave's key, which the ECU workers always do first.

Bring the master worker base in line with the ECU workers so master operations build, report progress and messages the same way, and unlock before they start. The decrypt and encrypt workers also need a common way to push an ECU's data blocks to the device and read them back.

Today the master worker base overrides BackgroundWorker_DoWork and BackgroundWorker_RunWorkerCompleted. It routes interface progress through ProcessFeedback, shows errors with ReportErrors, and clears feedback with ResetUserFeedback and ReportUserFeedback. It calls ReleaseGlobalServerMutex twice per run, once in the finally of DoWork and again in the completion handler, as the old comment admits. It also calls ConfirmTransactionFinalized on completion. Its imports still point at Britetec.Hardware.AutotunerInterface. All of this is probably tied to the older base class. The ECU workers now hook HandleDoWork and HandleRunWorkerCompleted and report through UpdateProgress, ShowMessage, ShowMsgBox and ReportProgress, so the master class has to follow those names or it no longer overrides anything.

I am renaming the overrides and switching each feedback call to its counterpart. The completion handler keeps its existing structure. Extra completion handlers still run first. The error branches keep their messages. Cancellation is still shown as OPERATION_ERROR while its telemetry carries the success flag. The interface's MessageEvent and ProgressEvent subscriptions are still removed only at completion, so the UI gets messages until the end. I am dropping both mutex releases and the ConfirmTransactionFinalized call. Before I do, I still need to check that nothing on the master path acquires that mutex or opens a transaction any more, because otherwise something would be left held. The imports move to Britetec.Hardware, its Models namespace and a static import of BritetecInterface, which supplies DeviceMode and DataType.

The class subscribes Interface_MessageEvent, but under the new base I am giving it its own handler. The handler logs through AddMsgToLog and shows the message through UpdateProgress, as the ECU workers do. At the start of HandleDoWork I keep ReportProgress(0) and clear the message box with ShowMsgBox on empty strings. I then call MiddleWareProxy.UnlockIfNeeded(SlaveId) before ResetMemorySlots, because the device has to work under the slave's key just as it does for the ECU workers. The order matters: if the unlock came after the reset, the reset would run against a device that is still locked.

For decrypt and encrypt I am adding one protected helper to this base rather than writing the same loop twice in each worker. It collects the I-Flash blocks, the D-Flash blocks, the EEPROM and the E-Flash, and drops null blocks. When map areas are given, it keeps only the blocks whose type and index some area names. EEPROM and E-Flash count as index 0 for that match. The device numbers the EEPROM after the D-Flash blocks and the E-Flash after the I-Flash blocks, so the device index is DFlashDataCount or IFlashDataCount for those two. That matches how the read worker addresses them.

The helper sends every block in sendMode first, then reads every block back in readMode. Each result goes into the result object at its type and index, and anything other than I-Flash, D-Flash or EEPROM falls to E-Flash. Progress covers both passes, so DownloadTotalSize is twice the summed block length. DownloadCurSize and DownloadPosition advance per block in each pass. An empty block set leaves the total at zero, which the transfer progress handler still needs to cope with.

Tests should pin down several things. The device index mapping needs checking for EEPROM and E-Flash when the flash counts differ. Area filtering must keep only the matching blocks and never send null blocks. All sends must happen before any read. The total size must equal twice the sum of the block lengths. The unlock must come before ResetMemorySlots. On completion both interface handlers must be detached, and the cancellation and error telemetry flags must stay as they are now.